The user management screen lists every user, but the state checkbox column and the roles column show nothing useful. A user who is active, or who holds roles, looks the same in the list as one who is not. Administrators need to see at a glance whether each account is enabled and which roles it has. The list should show each user's actual state and role names.

The user grid's style config declares the state checkbox under the data name "Ena" and the roles column under "RoleNames", with headers Resources.H_231 and Resources.H_235. The grid probably binds columns to model properties by these names. MUserDefine has a State property, since I set it when building a user. I don't believe it has "Ena" or "RoleNames", so those two columns never pick up a value. The role names are probably exposed as RoleNameList, but I still need to check that property and confirm it returns the names joined the way the column expects. The fix is to point the two columns at "State" and "RoleNameList". I am keeping the headers, widths and the Normal/Disable check values as they are, so only the binding changes.

To pin this down, the test creates role R1 named "Operator" and a user "alice" with State Normal linked to R1. It then hosts UecUserManage in a form that is shown on screen. It reads the private t_dge_UserList grid by reflection and checks row 0. The H_231 cell must equal UserStates.Normal, and the H_235 cell must equal "Operator". Looking cells up by header text keeps the test independent of column order.

One awkward point is the user detail panel under the list. It fails when hidden names are missing and raises modal message boxes, which would block the test. A short timer sets DialogResult.OK on any modal form, as a user clicking OK would, and it is disposed afterwards. The test sits in the "P003" collection, and ManageDatabase handles setup and cleanup.